The terrain engine's feature handling is out of step with how heights and blending are meant to work. The additive Top Plane path should apply only when the blend mode is Sum and every feature uses Top Plane. Top Plane features should take their datum from the selected level in create mode, or from the target's level in edit mode. From Level features should keep their own row's Ref Level. The create-toposolid validation should check the "create new" output mode. Today datums land on the wrong features, so generated surfaces sit at wrong heights.

Right now EvaluateDelta takes the additive Top Plane route only when the blend mode is PiecewiseMax and every peak is TopPlane. If any FromLevel feature is present, evaluation falls back to the max-magnitude rule. Two places then assign DatumElevationFeet before sampling. In create mode it is the selected level's ProjectElevation. In edit mode it comes from the target's level plus offset. Both loops only do this for FromLevel features. The validation branch that needs just a level and a type is gated on TerrainOutputMode.CreateToposolid. The enum definitions are being pulled out of the peak-model file, probably into a shared location. I need to confirm that the member names this code uses (Sum, TopPlane, FromLevel, CreateNew) are what those enums actually expose.

The datum loops are backwards. A From Level feature already has a datum tied to its row's Ref Level. Overwriting it with the current level throws that choice away. A Top Plane feature has no level of its own, so it is the one that needs the selected or target level as its datum. I'm flipping both conditions to TopPlane rather than assigning every feature. Assigning everything would wipe out From Level rows. I'm also fixing the Vietnamese comment so it states both rules. The additive gate should be Sum, because summing deltas only makes sense when the user asked for a sum. The create-mode check should use CreateNew.

A test should cover a mixed set of one Top Plane and one From Level feature with a Ref Level that differs from the selected level. The From Level datum must stay unchanged, the Top Plane datum must equal the level elevation, and evaluation must take the max-magnitude path. A second case should check that all-Top-Plane features only sum under Sum. I should also still check where From Level datums get set, probably in PrepareFeatures or the UI mapping.